When a code-completion tooltip holds text that breaks onto a new line (for example, parameter docs joined by a newline marker), the window comes out wider than its text needs. The newline marker is being given width as though it were a visible word. Measuring multi-line markup should give the same width as the widest line alone, with more height.

In the markup painter, the code that handles a line break appends a NewLinePainter, or null when only measuring. But the size it records comes from TextWordPainter.Measure with the lineSeparator. So the separator is measured like an ordinary word, and that width counts toward the line before the break. A nearby comment says the marker holds no text. The measured width of something like "Adds\nl\x" therefore probably grows by the separator's width, and the tooltip window is sized too wide. The fix is to measure with NewLinePainter.Measure instead. Then the size comes from the painter that actually draws the newline and can report no width, while the line height is presumably kept. I prefer this to trimming the separator from the text first, because that would cost the line height the break still needs. I still need to check that NewLinePainter exposes a static Measure with the same arguments.

The test should measure one short line and the same line followed by a newline marker and a short second word. It should assert that both widths are equal and that the two-line height is greater. It measures into a bitmap-backed Graphics, so no window is needed.